When a root (parentless) collection is saved or deleted and the transaction then fails, the collection has already forgotten its pending changes and reports itself clean. A retry would then do nothing. A root collection should stay dirty, with its changes intact, until the whole transaction succeeds.

Today the method that writes the tracked changes clears Tracker and sets IsDirty to false as soon as its own work succeeds, and that is still inside the transaction. For a root collection the transaction can still fail after that point, and by then the change tracker and the dirty flag have already been reset. Save and Delete each clear m_changeTracker again when status is Success and m_parent is null. That second clear is correct for a root collection, but because of the early clear it has no effect.

I make the early clear apply only to children (m_parent != null). A child's changes get handled inside the parent's transaction, so it relies on that call. The root clear moves to the post-success blocks in Save and Delete, and both of those now set IsDirty = false next to m_changeTracker.Clear(). A test should make a root collection's transaction fail after the writes, then check that IsDirty is still true and the tracked changes remain. It should also check that the success path clears both, and that a child collection is still cleared inside the transaction.